When an image screen is given an image that has not finished loading, the picture it shows once loading completes is wrong: the handler applies whatever guid the screen has stored, not the asset that loaded. The screen should show the chosen image at its aspect, and keep it on restore.

SetImage subscribes OnAssetLoaded when the asset is not loaded yet. That handler unsubscribes, then calls SetImage with m_ImageAssetGuid, and only if that field is non-empty. m_ImageAssetGuid is probably not yet assigned on this early path, or it still holds an older choice. In either case the deferred load does nothing or reapplies the wrong image. The asset that raised the event already carries its own id, so I will call SetImage with asset.MetaData.Id. Because the handler unsubscribes first, later loads of the same asset still do not apply the image again. The stale comment about reading m_ImageAssetGuid goes too.

The test needs an asset that really loads late. I will write a 200×100 png into a Resources folder and wrap it in a built-in load process. After SetImage, the test steps until the asset is loaded and checks the corner height of 0.8 and the collider size. It then checks that a restored screen uses the same texture. The asset and the file are cleaned up afterwards.